After the boost item tutorial's closing message has been shown once, it should not come back on the next visit to the boost item screen. Today the flag that marks it shown is set only in memory and is not saved, so the message reappears after a reload.

On load, BoostItemMain goes through the tutorial flags, marks isDirty when it sets one, and calls SaveTutorial on UserConfig if isDirty is true. The block that shows the closing message runs afterwards. It checks boostItemFlag set and boostItemLastMsgFlag not set, loads the BoostItemTutorial prefab, sets boostItemLastMsgFlag and marks isDirty. By then the save has already happened, so that last flag is never saved. The comment there even says so.

The least disruptive fix is to move the isDirty save so it runs after the closing message block, rather than adding a second SaveTutorial call inside it. That way one save covers every flag set during load, and nothing is written when no flag changed. The comment needs to say the flag is now saved. A test should check that the saved tutorial data holds boostItemLastMsgFlag as true, not only the value in memory, and that reloading the screen does not create the tutorial again.